The server and rule-set flag enums are currently spread across several places: some code in the desktop uses the copies in MFTDbHubLib, and some uses the enum nested in the Server entity. New projects, such as the file status viewer, want these flag definitions without taking a dependency on the hub database library. I want every place in the desktop that tests or sets server or rule-set flags to use the single shared definition in SPIStdEnumLib's MFTEnums. The goal is one source of truth for these bit values, so the projects cannot drift apart. Behaviour and stored flag values must not change.

Today this file reaches into MFTDbHubLib for two flag enums. When a rule set is saved with no desktop folder (DesktopFolderId is Guid.Empty), it clears the ExportAsArchive bit of RuleSet_Flags. In the browse code, it uses Server_Flags.IsUnc twice. The first use skips a local root on the hub, where the server's HubId is 0 and IsUnc is not set. The second, in the wizard path, adds only UNC servers to ServerDictionary. Another file does the same kind of thing through Server.Server_Flags for IsAgentSoftwareInstalled and ConnectionBroken. The shared SPIStdEnumLib.MFTEnums is already where Rule_Methods comes from, so it is the natural home. Moving all of these references there lets the new status projects, which already import SPIStdEnumLib, share the same definitions.

I am writing the references fully qualified as SPIStdEnumLib.MFTEnums.Server_Flags and RuleSet_Flags, even though I also bring MFTEnums into scope with a using static. Bare names like Server_Flags could clash with other types of the same name that other imported namespaces may still expose, such as MFTDbHubLib.Server_Flags. The explicit form leaves no doubt about which enum is meant. I am also adding JalmeDor and an alias for the second rule flags enum. Both are probably needed for other code in this file that shares types with the status projects; I still need to check every use compiles against the right type.

The key risk is the bit values. These flags are stored as ints in the database, so IsUnc, ExportAsArchive, IsAgentSoftwareInstalled and ConnectionBroken in MFTEnums must have exactly the same values as the enums they replace. Otherwise saving a rule set would clear the wrong bit, and the UNC filters would misclassify servers. A test should pin those values down. It should also check that saving with an empty DesktopFolderId still clears only ExportAsArchive, and that browsing still skips local hub roots while the wizard lists only UNC servers.